The book-fair resource screen lists suggested titles but gives the officer no way to act on them. Officers cannot add a new book-fair title, cannot open the selected title to correct its details, budget unit or suggesting member and save it, cannot mark the checked titles as not to be acquired (with a cause and a mail to the members), and cannot check a linked title against the catalogue. Selecting a row while the grid is being filled can also fail, because the new row's cells are still empty. All of these actions are needed from this screen.

At present the suggestion grid's SelectionChanged handler reads ColACQBIBID and Colupid with .Value.ToString and then filters SGDT by acqbibid. When Rows.Add raises SelectionChanged, the new row's cells are not filled yet, so Value is Nothing and ToString throws. I will read both cells with Convert.ToString, which returns "" for Nothing, and stop when ACQBIBID is empty. That also keeps a malformed "acqbibid = " filter from reaching SGDT.Select. The rest of the handler, which shows the budget for the matching upid, I leave alone.

The toolbar and detail panel already have buttons for new, edit, clear, save, select budget, select user, not-acquire and check-repeat, but nothing handles their clicks. Several handlers, and the edit path in particular, need the acquisition item IDs of a title under one budget unit. One title can appear under several upids, and the SGDT rows carry patronid and bookshop. So I collect items per SGDT row: for each row of the given acqbibid and upid I call QueryAcqItemIDFromAcqBibID with process "2", the row's patron and shop, keep only items whose upid matches, and skip duplicates. I considered one query per title without patron and shop, but the list shows titles per member and shop, so the per-row query matches what the officer actually sees.

Editing collapses nothing: it opens Panel2, enables the budget, member and save controls, joins the item IDs into ACQITEMID, and fills the UcBookFair fields from the SGDT row with the same upid. It also records BudgetID, PATRONID and curQTY, because Update_Bookfair needs the old quantity. Saving builds an AcqResourceType.Book and validates it the way FrmSelectAcq does. It checks for a missing title, author, ISBN and year, then whether the cover price is below the net price, then asks for confirmation when the ISBN fails to verify. After that it runs CheckRepeat and sets ISBOOKFAIR to 1; before validating, it has already set CRTYPEID to 2 and, when the member is empty, fallen back to the officer's member ID. Clear resets the panel to view mode and replays the selection so the budget fields show again.

For not-acquire I gather the item IDs of every checked row. I refuse when there are none and stop if IsHandled reports the items as held. I then hold the checked titles with saveAcqHandle and open DlgNotAcq. On OK I release the hold, send the user mail and refresh. On cancel I only release the hold, so titles are never left locked. Check-repeat looks up the bibid for the current ACQBIBID and opens FrmCheckRepeat only when the title is linked to a record. Any failure there goes into a message box, in the same numbered format used elsewhere.

Edge cases I need to watch. Edit with no rows exits, but editmode is set before that guard. Save converts the NETPRICE and PRICE text with CDbl, so empty price boxes need a look. The combos' SelectedValue can be Nothing if nothing is selected. The quantity parsing strips commas and dots. The new-title button simply opens DlgAddBookFair in add mode with type 1 and refreshes on OK.

Tests should pin these down. Adding rows to a bound grid must no longer throw. ItemIDs must return only items under the requested upid, with no duplicates across member and shop rows. Saving must reject a missing title, author, ISBN or year, and a cover price below the net price. Not-acquire must release the hold whether the dialog is confirmed or cancelled.